The ushort ToDigitalStr overload, which reads bit 15 as a sign, cannot show five-digit values such as 32767 or -32768. Its maximum width only allows four digits plus the sign. It should render the full signed 16-bit range, and its default width should fit that range.

Today the signed branch of the ushort ToDigitalStr caps the width at 4 + 1, so there is room for only four digits after the sign slot. The interpretation runs from -32768 to 32767, so five-digit magnitudes cannot fit and probably fall to the overflow character. The default width is StdMaxWidth, and the other integer overloads are also moving their defaults to StdMaxWidth. I give this overload StdMaxWidth + 1 instead, because it always reserves a sign slot and zero-fills. The doc says the default then holds the sign plus five digits, so StdMaxWidth is probably 5, and that is worth confirming.

The fix raises the cap to 5 + 1 and bumps the default width, rather than dropping the cap entirely. The unsigned branch before the else keeps its own limit. Tests should check that 32767 gives "032767" at the default width and -32768 gives "-32768". They should also check that 0xFFFE at width 5 still gives "-0002", 42 at width 5 still gives "00042", and a width above six is clamped to six.